The HTTP Basic authentication check in the API client classes does not behave as intended. When a Username is configured, the client adds a Basic Authorization header even when the request already carries an Authorization header. The "only if no Authorization header is present" guard currently applies only when just a Password is set. Whenever a Username is configured, an Authorization header that is already on the request should be left alone, exactly as it is when only a Password is set. Requests that need a specific Authorization value should not be overridden or broken by the configured credentials.

In each operation of this API class there is a block under the "authentication (HTTPBasic) required" comment. It adds "Basic " plus the Base64 of Username, a colon, and Password to requestOptions.HeaderParameters. The guard is written as three conditions joined with || and && and no grouping. In C#, && binds tighter than ||, so the expression reads as: Username is non-empty, or (Password is non-empty and no Authorization header exists). The header check only protects the Password-only case. With a Username set, the block runs unconditionally and calls HeaderParameters.Add("Authorization", ...) even if that key is already there. Depending on the collection behind HeaderParameters, this probably either throws or yields two Authorization values. Neither is what a caller who supplied their own header expects.

The intent is plain from the shape of the code. Send Basic credentials if either credential is configured, and only when no Authorization header is already present. So I need to group the two credential checks together and apply the header check to the whole group. That is a matter of parentheses: (Username non-empty || Password non-empty) && !ContainsKey("Authorization"). This keeps the block's body and its encoding untouched and changes only which cases reach it.

I considered replacing Add with an indexer assignment so a duplicate key can't fail. That would silently overwrite a header the caller deliberately set, which is the opposite of what the ContainsKey check is there for. I also considered pulling the check into a shared helper. That would be a larger restructuring than this bug needs. It would also drift from the inline form used in the other API classes. So I stay with the minimal grouping fix.

Edge cases after the fix work out as follows. With both credentials empty, nothing is added, which is the same as before. With only a Password, behaviour is also unchanged: the header is added only when absent. With only a Username, the header is now added only when absent. In that case the encoded value is the Username followed by a colon, because a null Password contributes nothing to the concatenation. With a Username and an existing Authorization header, the block is now skipped instead of colliding with the existing entry. The body of each block is identical, so the resulting header value for the normal path does not change.

The same unparenthesized expression is repeated in every operation of this class, and I fix all of them the same way. Other API classes carry the same guard in one of two forms. One is this exact unparenthesized form. The other is an explicit but equally wrong grouping: Username || (Password && no header). Both need the same corrected form. In one place, a comment next to the block spells out the old behaviour, saying it runs whenever Username is non-empty but, with only a Password, only when no header exists. That comment has to be rewritten to say the block runs only when no Authorization header exists yet. Any other code paths that build Basic headers the same way probably deserve a search as well.

A test should configure a Username, and ideally also a Password. It should make sure an Authorization header is already in the request's header parameters when the auth block runs, whether through an operation header parameter or whatever path populates it. Then it should assert that the original value survives and no second value or exception appears. Companion cases should cover no pre-existing header, checking that the Basic value is added with the expected encoding, and both credentials empty, checking that no header is added.